OpenH264dllManager is defined in more than one project, and each copy carries its own version of the check that decides whether the DLL replacer must run elevated. These copies can drift apart. There should be a single shared definition of that check, with unchanged behaviour.

Today the RALTEMEX.Utilities copy of OpenH264dllManager has its own private PerformElevationCheck. It sets the app domain's principal policy to WindowsPrincipal and casts Thread.CurrentPrincipal to WindowsPrincipal. It returns true when the user is not in the Administrator role. So true means "not running as admin", which is what the external-launch path probably uses to decide on elevation. I want that logic in one place: a partial piece of VPDWX.Utilities.OpenH264dllManager, keeping the body and the private static signature exactly as they are. I could pull it into a separate public helper class, but then every call site would have to change and the method would become visible outside the class. Keeping it private inside a partial class lets the remaining members, such as RunExternalApplication, call it unchanged.

Dropping the local copy only works if the rest of this class becomes part of that same partial VPDWX type. The namespace and partial declaration still need a look, and so do any callers that refer to RALTEMEX.Utilities.OpenH264dllManager. The System.Security.Principal and Threading usings here may end up unused. A test should pin down the sense of the check: true for a non-admin process, false for an elevated one.